The adjacent-plot (smeg) grid handler on the object-point form switches on the generic ZUDPropActions members Add, Edit and Del. These names now carry different meanings across grids, so each grid needs its own distinctly named actions, with add, edit and delete behaviour unchanged.

Right now the handler casts e.Tag to ALLSmegZUInfoItem and switches on e.Action. On Add it opens dlgEditSmegZu with typeObject set to ObjectPoint and the current object, passing int.MinValue when the point has no record yet. Edit does the same setup and also hands over the smeg item. Del asks for a Yes/No confirmation before deleting. Each form is moving away from the shared Add/Edit/Del/SelectChanged members toward names that belong to its own grid, such as INSERT/REMOVE, AddClick/DelClick and aEditEntity. This form is probably next, so I'm renaming its three cases to AddElement, EditElement and DelElement.

Only the case labels change. The dialog setup, the CheckData calls and the confirmation text stay exactly as they are. I still need to check that the grid control raising these events emits the new values and that the enum actually defines them. Otherwise the new labels won't compile, or they will never match. A test should confirm that add, edit and delete each still reach their branch.